Choosing a billing reason whose OnSelect rules omit the Quantity or TotalPrice field currently crashes the view model with a null reference. The comment already says such a reason should leave the current field states untouched. Selecting any reason should work without errors.

Right now, when a reason is selected, the code calls SingleOrDefault on selectedReasonRules for "Quantity" and for "TotalPrice". It then reads IsVisible or IsEditable straight off the result. If a reason has no rule for that field, SingleOrDefault returns null and the property access throws. The comment above these lines says a reason without rules leaves the current states as they are, so the code contradicts its own stated intent. I'll null-propagate each lookup and fall back to the field's current value, for example this.Quantity.IsVisible. That keeps the existing flags instead of forcing a default like false. Forcing false would hide or lock fields for reasons that simply don't mention them.

The check that follows, which tests that Quantity is not visible and TotalPrice is not editable, then runs on the preserved values. That is consistent with the comment. SingleOrDefault still throws if a reason lists the same field twice. I'm leaving that alone. Tests should cover three cases. First, a reason with no Quantity rule keeps the prior visibility and editability. Second, a reason with no TotalPrice rule keeps the prior editability. Third, a reason with full rules still applies them.